Callers keep writing the same small string chores by hand: turning several different characters into one replacement character, and joining a set of values with a separator while skipping the missing or empty ones so no stray separators appear. The shared base string helpers should offer both.

The string helpers in ValnoRa.Base cover formatting, hashing, IsNullOrEmpty and OrDefault, but nothing for these two cases. So I am adding two plain static methods rather than extensions. For joining, the separator comes first and the values are params, which reads badly as an extension on string. Other files are moving to `using static ValnoRa.Base.Lang`, so probably callers can use both methods unqualified. The character helper loops over the old characters, calling string.Replace for each.

Edge cases. With no old characters, the input comes back unchanged, and a null input throws once it has characters to replace. The join uses the framework's string.IsNullOrEmpty, not this file's trimming IsNullOrEmpty extension, so whitespace-only values are kept. Null and empty values are dropped, so no doubled separators appear. The join needs System.Linq, so I must check the file's usings. Tests should pin down: several characters replaced, none given, null/empty values skipped, whitespace kept, and all-empty input giving an empty string.